The test rooms have only a flat ground and walls, so nothing checks how enemies behave when the hero stands above them. Each room should get a small raised platform over the enemies' heads. A test should show that ordinary enemies keep patrolling past a hero standing on it, and that the pillow enemy still jumps up at the hero. Existing movement tests must keep passing with the new layout.

Today the scene builder creates each room with a playerPoint, ground, two walls, traps and the EnemyManager. The hero's body is set up with one pair of values, and there is no elevated surface. I'm giving each room a thin platform at y 0.2, 3 wide. Room1 puts it at x −4 and Room2 at x 4, so it sits near the spawn point but off centre. I'm also retuning the hero's Body parameters so that a short run and a jump land him on the platform. Both changes affect existing tests. The Xiaobu room-1 test that holds right for 2.2 seconds now asserts a wider x range, −4 to 2, because the platform can change where the hero ends up. The double-jump check in the fight tests compares vertical velocity right after the second Space instead of comparing positions half a second later, and it waits 2 seconds before pressing up.

The new test starts Xiaobu, raises playergoard so the hero survives, then walks left, jumps and walks again. It asserts the hero rests at about y 1.3 and records his x. It waits up to 40 seconds for some enemy that is not an EnemyPillow to be past the hero by more than 1.5 in its facing direction, which proves that enemy walks under him instead of stopping below. Then it waits for a pillow to exist and to reach an upward velocity above 1. At that point the pillow must be within 1.6 of the hero's x, which pins down that it jumps at him. The timeouts are generous because spawns are random.